The printer service object hard-codes the number 997 wherever it sets the default CharacterSet and CapCharacterSet: in the XML default-code-page fallback, in each kanji-type branch, and during property initialization. A reader has to know that 997 means Unicode in UPOS, and nothing ties these calls to the library's existing named Unicode character-set constant. These calls should use that named constant so the intent is clear and the values cannot drift apart. Behaviour must stay the same: every property still ends up at the Unicode character set.

Right now the printer properties code calls SetCharacterSet(997) and SetCapCharacterSet(997) in several places. The first is the fallback at the end of the XML code-page handling, used when the configured default code page is not chosen. Next come the kanji-type switch, where each branch (the plain one, plus the ones adding 932, 950 and 936) sets both properties to 997. The last is the initialization block near SetCapUpdateStatistics, which sets CapCharacterSet and CharacterSet. The method that holds the switch also sets CapCharacterSet to 997 once before entering it. There is nothing wrong with the behaviour. The problem is readability: 997 is the UPOS value for the Unicode character set, and the code never says so.

I plan to swap each of these literals for PrinterConst.PTR_CCS_UNICODE. No other file is involved, so that constant probably already exists in the project's printer constants. Before relying on it I still need to check that it really equals 997. If it did not, this clean-up would quietly change the CharacterSet the device reports, which clients read and compare against CharacterSetList.

I am keeping the change narrow on purpose. The local iDefaultCodePage is also initialised to 997, but it feeds m_objCapStruct.SetKanjiCodePage. That is a kanji code-page setting, not the UPOS CharacterSet property, so giving it the printer character-set constant would suggest a link that may not hold. I leave it alone. The same goes for the 997 entries inside the SetCharacterSetList arrays. Those arrays are long runs of bare code-page numbers such as 437, 850, 932 and 1252. Making one entry symbolic would look out of place, and the arrays already read clearly as lists of supported code pages.

I considered introducing a private constant in this class instead. But the printer constants type is the natural home for UPOS character-set values, and other code that compares CharacterSet probably already uses it. Using it here keeps one definition of the value.

The edge cases are about keeping every path the same. The XML branch that calls SetCharacterSet(m_iXmlDefaultCodePage) and returns early does not change. Only the fallback after it switches to the constant. In the switch, each branch must still set both CharacterSet and CapCharacterSet, and the three kanji branches must still call SetKanjiCodePage with iDefaultCodePage afterwards. The initialization block must still set CapCharacterSet through m_objProperties and CharacterSet through objProperties, just as it does now. I am not merging those two references as part of this work.

A test should check that after initialization, CharacterSet and CapCharacterSet both equal 997, and also equal PrinterConst.PTR_CCS_UNICODE, for each kanji type the switch handles. It should also check that when the XML default code page is not used, CharacterSet falls back to 997. The kanji code page recorded in the capability structure should remain 997. Finally, each CharacterSetList should still contain 997 alongside the extra kanji code page for its branch.